If the hardware version box is cleared, or the serial number is not a number, clicking Write in the factory info form still tries to build and write the record. An empty box makes it fail outright. Instead, the user should see "Please enter the hardware version and serial number first!" and nothing should be written.

The write handler passes `txtHW.Text[0]` and `txtSERNUM.Text` straight into `UICommands.GetFactoryInfoFromForm`. An empty hardware box makes the indexer throw. A non-numeric serial probably fails during parsing inside that helper, or produces a bad record. I check both inputs before building the record. The check is `txtHW.Text.Length == 0` or `!uint.TryParse(txtSERNUM.Text, out _)`. If either is true, I show the message box and skip `WriteFactoryInfo`. I do the check in the handler rather than hardening `GetFactoryInfoFromForm` because only the form can tell the user what is wrong. `btnWRITE.Enabled = true` already runs after the block either way, so the button is re-enabled after the message too.

The test I'm adding covers the empty hardware version. It clears `txtHW`, clicks btnWRITE on a background call, closes the message box and checks that its text is exactly "Please enter the hardware version and serial number first!". It then ends the call. The non-numeric serial case is probably worth its own test.